The drinking-water connection image converter no longer compiles. The `SpAnbindeTypTrinkwasser` enum now spells its T-piece members with an umlaut (`TstückAbgang`, `TstückDurchgang`) instead of `TStueck…`. The converter has to follow the new names so it still shows the T-piece Abgang and Durchgang images.

This converter switches on `SpAnbindeTypTrinkwasser` and maps each case to an image file name. It still uses `TStueckAbgang` and `TStueckDurchgang`, but the enum now names those members `TstückAbgang` and `TstückDurchgang`. The only fix is to reference the new member names. The image file names "T-Stück Abgang.png" and "T-Stück Durchgang.png" stay as they are, so the images shown do not change. The `Doppelwandscheibe` and `Stichleitung` cases already match and stay untouched.

A sibling converter over `AnbindeTyp` is being updated to that enum's renamed members (`Abgang`, `Durchgang`, `Einzelzuleitung`, `Ttmb`), and a dialog file drops a `CadModel` using. Other code that still names the old `SpAnbindeTypTrinkwasser` members probably needs a search. The new tests cover the storey view model rather than this converter. A small test mapping each enum value to its image name would be worth adding.